The boss challenge test opens the PVP selection and returns to the lobby by sending handler names such as "OnPVP" and "OnReturnToLobby" straight to the page objects. That bypasses the buttons a player would actually press. The test should go through those buttons instead, so that a missing or miswired button makes it fail.

Right now the test calls game.Send on GameFixture.Lobby with "OnPVP" and on PrePVP with "OnReturnToLobby". Those messages reach the page scripts' methods directly. The test would still pass if the PVPButton under MySelfMenu or the Back button on the prebattle page were gone or not wired to those handlers. The rest of the test already clicks real widgets, for example Selection + "/Boss" and Summary + "/Buttons/Submit" with "OnClick". So the consistent fix is to send "OnClick" to Lobby + "/MySelfMenu/PVPButton" and to PrePVP + "/Back". I could have added a helper that looks up the handler, but a plain click on the child path is closer to what a player does and matches the other calls.

The endless, newcomer, ranking, dungeon and bounty tests send page-level messages the same way, so they need the same change. Each child path has to exist in the scene, which I still need to check. After the change, the test should still reach the boss page and then the lobby with no errors.